In the game-over notification pop-up effect, the field that holds the label's initial scale is named `_startVector`. The name says nothing about what the value is for. It should say plainly that it is the starting scale, so the pop-up code reads clearly alongside the sibling `_startPosition` field. Behaviour must stay the same.

GameOverNotificationFXController keeps a private `_startVector` of (0, 0, 1). When a new notification label comes in, it is assigned to the label's `transform.localScale`. The label is then activated, its position is stored in `_startPosition`, and PopUpCoroutine starts. Because the name only gives the type, a reader has to trace the assignment to learn that this is the collapsed starting scale the pop-up grows from. The neighbouring field `_startPosition` already names its role, so I'm renaming this one to `_startScale` to match. I'm not adding a comment, because a comment would leave the vague name in place.

The field is private, so the only things to update are its declaration and the `localScale` assignment. I should still search this class for any other use, for example inside the coroutine, that the compiler would flag. The value (0, 0, 1) stays exactly as it is, and so does the order of operations. Nothing new needs testing. The pop-up should start at zero width and height as it does now.